In GetSafeLogo, the method that fits a logo for placement on a QR code, the locals are named with leading underscores: _width, _height and _bmp. That style reads like private fields. It does not say what the values mean, and it clashes with the rest of the helper code, which is being moved to descriptive names as well. The locals should get names that say they are the logo's target width, height and bitmap. Nothing the method does should change: sizes, padding, the square cap for narrow logos and the returned image all stay as they are.

Right now GetSafeLogo sets the target width to a sixth of qrcodeWidth. It derives the height from the logo's aspect ratio and allocates a bitmap of that size. If the source is wider than the target, it fills the bitmap white and draws the logo inset by 5 pixels on each side. Otherwise it first caps the height at the width. It then creates a fresh bitmap of the capped size, fills and draws the same way, and returns it. The trouble is purely readability. _width, _height and _bmp look like fields, and "width" on its own is ambiguous next to logo.Width and qrcodeWidth.

I'm renaming them to logoWidth, logoHeight and logoBmp. That keeps them distinct from the logo parameter's own dimensions and from the QR code width. This is a rename only. The integer arithmetic, the strict greater-than comparisons, the 5/10 pixel insets and the reassignment of the bitmap in the else branch all stay exactly as they are. The existing comment about capping narrow logos to a square still describes the behaviour. The two branches are nearly identical and could be merged, but that would be a behavioural refactor, so I'm leaving it out of a naming change. For the same reason I'm not touching the undisposed first bitmap in the else path or the undisposed SolidBrush. The same clean-up is going into LinqSearchMethodHelper, where _type and the a/b parameters get descriptive names.

The renamed locals are method-scoped, so no callers are affected. A test only needs to confirm that behaviour is unchanged. For a qrcodeWidth of 300 and a logo wider than 50, the result should be 50 wide with a height proportional to the logo. A logo narrower than the target but twice as tall as it is wide should come back square at 50×50.